Several local variables in the move-generation and notation code have names that say the opposite of what they hold. In FormSourceFlags, the variable called From holds the destination square. In NFlags, src holds a direction step. In the related castling and attack-scan code, tmpFrom and tmpTo and start are equally vague. Anyone reading or debugging disambiguation or castling logic is misled. Please rename these so each name matches its meaning, with no change in behaviour.

In FormSourceFlags, cell is the origin square taken from mv.OldSq. The variable named From is set from mv.SqPc masked with 0x77, which is the target square. It is then used to compute In as the offset from cell. Later it is reassigned to sq+In, the square another same-type pawn would capture onto, and checked against enPassant and board occupancy. Every use means "destination", so I'll call it To. In NFlags, src is only ever rec.Step, the sliding increment added to In while scanning toward To. Calling it step removes the hint that it is a square. The same problems exist in the sibling file. The castling code's tmpFrom is the square between king and rook, and tmpTo is where the king lands. The attack scan's start counts how far the scan has moved in the current direction, which is what the king adjacency check reads. I'll rename these to between, kingTo and distance.

This is a pure rename, so I won't touch the arithmetic, masks or control flow. In NFlags there is already a byte To. I'm introducing To only in FormSourceFlags, so nothing clashes. I need to catch every use, including the reassignment inside the pawn loop. No new tests are required beyond confirming that existing notation output is unchanged. Pawn-capture disambiguation, en passant and both castling sides are the cases worth re-running.